The repository method that copies fresh values onto an already-tracked entity is named with an "Async" suffix, yet it runs synchronously and returns nothing. Callers in the mobile services treat it as a normal synchronous call without awaiting it, which looks like a bug to anyone reading the code. The method's name should say what it does, and every caller should be updated to match.

Right now the repository interface declares ReplaceLocalAsync<T>(local, entity) returning void. The implementation just calls Context.Entry(local).CurrentValues.SetValues(entity), so the scalar values land on the tracked entity at once. In this service the sync paths call _repository.ReplaceLocalAsync or _thumbnailRepository.ReplaceLocalAsync with the entity and the mapped DTO, then await SaveAsync. That is correct behaviour. But a call that looks async and isn't awaited reads as a forgotten await, and the podcast service even needs a comment to explain that it returns void. The name is misleading, and the logic is fine.

I could make the method really return a Task so the name fits, but SetValues is synchronous and an empty Task adds noise for no gain. Renaming to ReplaceLocal is the honest fix. It touches the interface, the implementation and its internal call in the update path, the podcast service (where I'll also fix the podcatDataItem typo), and the three call sites here, two on _repository and one on _thumbnailRepository. Other implementations or mocks of the interface probably need the rename too, and I'll check for them. Behaviour should not change. A test should confirm that after ReplaceLocal and SaveAsync, the tracked entity holds the DTO's values.